Taking a knight off a museum pedestal or ritual slot with the card's cancel button can go wrong. When every storage box is full, the knight now stays in its slot, but the scene still shows the slot as empty. After cancelling, the dispenser apparently stops working. Also, pressing a scene button while a slide is still running starts another change mid-slide. The display should match what each slot really holds, the UI should return to normal after a cancel, and scene requests during a slide should be ignored.

Right now the card-cancel handler calls PlaceKnightInMuseum or PlaceKnightInRitual with -1 and then gives the scene null. That assumes the slot is always emptied. The Player side is changing so the returned knight goes to the current box or else the first box with room, and stays in its slot when every box is full. Hard-coding null would then hide a knight that is still there. So after the placement I read the slot back with GetKnightInMuseum or GetKnightInRitual and pass that to the scene. The Player stays the only source of truth, and I don't repeat the box logic here. The handler also hides the card and buttons but never clears currentActiveUI. I reset it to NONE, which is probably what lets the dispenser respond again afterwards.

ChangeScene checks only currentScene and cantTransition. A second button press during a slide starts a new change on top of the running one. I add the existing transitionning flag to the guard, so a press during a slide is simply dropped. I don't queue it, because a queued scene could surprise the player. Tests should check four things. A second scene button pressed mid-slide leaves the first target showing. A cancelled museum knight lands in a box with room, or stays in its slot when every box is full. The dispenser stores another knight after a cancel. The ritual update uses index 3, and the fire shows the target as it currently stands.